The laser procedure controller keeps its injected service in a field named `eg`, which says nothing about what it holds and does not match the underscore-prefixed style used for injected dependencies. Anyone reading the View, GetById, Insert, Edit or Delete actions has to look back at the constructor to learn what `eg` is. The field should have a clear, conventional name so the controller reads at a glance. Every endpoint's behaviour, route and response codes must stay exactly as they are.

Right now `MP_LaserController` stores the `IMP_LaserService` it gets through its constructor in a private field called `eg`. Every action forwards through that field with the same `ClinicId` and `DoctorUserId` arguments: View, GetById, Insert, Edit and Delete. The name is unclear and tells the reader nothing about the field's type or role. I'm renaming it to `_service`, which fits the usual underscore convention for injected dependencies and matches the constructor parameter `service`. I'm not renaming it after the interface, something like `_laserService`. The controller has only one dependency, so the shorter name is enough and stays readable.

The field is private to the class, so the rename can't reach anything outside it. It does have to be applied everywhere inside the class: the constructor assignment and all five call sites. If I miss one, the build fails, which is actually useful because the compiler tells me about it. I'm deliberately leaving the existing quirks alone. View still returns 400 for a null result while GetById returns 404 for the same case. Insert and Edit treat null as a BadRequest. Delete still checks only a boolean. Changing any of that would alter API behaviour, and this work is meant to change names only. I'm also leaving the field's access modifier and readonly-ness as they are, so the field's form stays the same apart from its name.

No new tests are needed, because behaviour doesn't change. If controller tests already exist, they should still pass unchanged. They should confirm that each action calls the service with the clinic and doctor ids and maps results to the same status codes.